Filtering listings breaks when a where clause refers to both custom fields (cf.) and variations (v.). Only the custom-field join is added, so the query references an alias that was never joined. Filtering on variations alone gives a count, but the ID query has no variations join either. Listings should filter correctly on custom fields, variations or both, with the count and the ID list agreeing. Separately, the bulk delete for a customer's eBay account stops as soon as no item IDs come back, so the final cleanup pass probably never runs and leftovers can remain.

The filter code decides which joins to add by checking the where clause for prefixes. Right now the variations check is an else-if after the custom-field check, so a clause with both "cf." and "v." only sets isCustomfieldClicked. The count query then joins only CustomFields, and any v. predicate points at an alias Cosmos never bound. The ID query has the same gap, and a worse one: it handles only "custom fields or not". A variations-only filter gets a count query with the variations join, but the ID query falls into the plain FROM c branch, so the two disagree or the ID query fails.

I'll make the two checks independent and add the variations join wherever it is needed. In the custom-field branches I'll append " join v IN c.Variations" when IsVariationsclicked is set, and I'll add a variations-only branch to the ID query to match the count query. I could build the FROM clause once from both flags and share it between the two queries. That would be tidier, but it touches more code, so I'll stay close to the existing branch layout. One thing to keep in mind: with two joins, each row is one (listing, custom field, variation) pairing, so COUNT(1) counts combinations, not listings. That was already true with a single join. Whether the ID results need de-duplication is something I still need to check against how the caller uses them.

In the deletion loop, GetBatchOfItemIds returning an empty list currently triggers an immediate break. That skips the rest of the body, which per the comment deletes DBAs and folders tied to the listings and then awaits deleteTasks. I'll record an isLastBatch flag instead, let the body run once more with an empty batch, and break after Task.WhenAll. This assumes the later steps behave well with an empty map. Probably they are the part meant to sweep remaining records, but I need to read them to confirm they don't loop or throw.

Tests should cover four filters: cf-only, v-only, both, and neither. In each case the count and the returned IDs should be consistent. For deletion, a test should check that the post-batch cleanup still runs when the very first batch comes back empty, and that the loop still ends.